Headless UI tests that each open a demo device's parametrization page leave that page open, so one test's page state can leak into the next. Every test should start with the previous test's pages closed, the way a user leaves a device before picking another. This keeps tests independent of order.

Right now this helper builds its own DeviceParametrizationPagePhone, sends appearing, and polls the descendants' binding contexts until the first NavigationViewModelBase has a non-empty NavItems list. Other test files duplicate the same steps. Because the page is created locally, nothing can find it later and close it, so a test that opens a page leaves it, and its parameter views, alive behind the next test. AssistantTests.OpenMenu already does exactly these steps. I am making it record the created page in a static that DemoDevice holds, and DemoDevice.Pick closes that page first, in a bounded loop of ClosePage followed by a drain, while ParameterColumnView descendants remain.

That only works if every test opens its page through a path that records it, so here I call OpenMenu instead of duplicating its steps, and I do the same in the sibling helpers. Finding the page by flattening menu items with SelectMany still works on the menu that OpenMenu returns. OpenMenu's wait condition, as far as it is visible, matches the one I am replacing, though I still need to check the part that returns the menu. A useful check is to run two of these tests back to back and make sure the second sees only its own page's views.